Several event handler delegates for the TX Text Control OLE events carry parameter names that do not describe what the control actually passes. TableCreated calls its second argument a new table id when it holds the column count. The text-frame events call their argument an id when it is a frame index. ViewClicked, ViewWordDblClicked, XMLInvalid and XMLNotWellFormed use field, file-position and status-code names for what are really a mouse button, URLs, line and column positions and error text. Anyone writing a handler is misled about what each argument means. Please give these parameters accurate names and bring their doc comments in line, without changing the signatures.

These delegates describe the shape of events raised by the control, and the COM event sink invokes them. The types, order and by-reference markers appear right: TableCreated takes a short and a short by reference, XMLInvalid takes two ints, a by-reference BStr and a by-reference bool, and so on. The problem is the names. Several look borrowed from unrelated events. The by-reference short on TableCreated is called NewTableId, but it carries the table's column count. ViewClicked receives a short and a by-reference string named FieldType and FieldContents, when they are the clicked button and the URL. XMLInvalid calls its first two ints FilePos and Scode, but they are a line and a column. The doc comments repeat the wrong names, so they mislead too.

I only rename parameters and rewrite the summaries. I leave every type, every MarshalAs(UnmanagedType.BStr) attribute, the parameter order and the ref modifiers exactly as they are. Marshalling depends on position and type, not on names, so the runtime contract with the control stays the same. I could instead add new, correctly named delegates and mark the old ones obsolete. That would double the event surface for no real gain, because a handler bound to a delegate only has to match its signature, and a wrong name is a documentation defect, not a behaviour.

The new names are TableID and TableCols for TableCreated, and FrameIndex for both TextFrameActivated and TextFrameDeactivated, so the pair stays symmetric as its comment promises. ViewClicked gets Button and URL, and ViewWordDblClicked gets URL. XMLInvalid gets Line, Col, XMLError and OutError. XMLNotWellFormed gets Line, Col, Start, Length, Error, ErrorId and OutError. Each summary has to name the parameter that is actually by reference. In XMLNotWellFormed, ErrorId stays by value and Error stays by reference, so only Error and OutError carry changes back, and the comment should say exactly that. TableDeleted keeps TableId, and TableCreated's first parameter becomes TableID. That capitalisation mismatch is a bit untidy, but I won't widen the scope to fix it now.

The one real risk is source compatibility. Code that calls Invoke with named arguments, such as NewTableId: or CancelDisplay:, stops compiling after the rename. That is probably rare for event delegates, which are normally invoked positionally by the sink and handled through lambdas or methods with their own parameter names. Still, I should search the project for named-argument uses of the old names. Late-bound or reflection-based code that reads parameter names would also see the change.

Beyond this file, I need to check whether the sink helper or any event-args wrappers repeat the old names in their own parameters or comments. If they do, they should be renamed too, or the same confusion just moves elsewhere. Nothing in the interface declarations should need to change if positions and types already match, but I'll confirm the dispatch ids and parameter order against those declarations while I'm there.

A useful test uses reflection over each affected delegate's Invoke method. It should check the parameter names against the new set, and also check that the parameter types, by-reference flags and BStr marshalling attributes are unchanged. That pins down both the fix and the guarantee that the binary shape did not move. A second check can raise XMLInvalid or TableCreated through the sink. It would confirm that a handler assigning to OutError or TableCols still sees that value flow back to the caller.